The start-up test class covers only a few paths. Today nothing checks the login dialog at start-up or from the File menu, the company-window actions reached from login, backing up and restoring through the main window, the framework callbacks for the working company and status text, or the bridge helpers (stylesheets, privacy notice, update check). Any of these can break without a test failing. We want tests that drive these flows through the real windows and dialogs and check what the user sees and what ends up in the database and settings, so regressions show up early.

The test class already has what it needs to drive the UI: a fixture that gives the main window and runs queries, Ui.Run to run work on the UI thread, Ui.WhenModal and Ui.Answer to deal with modal windows and message boxes, a NewCompany helper, WithOwnApp and StartSteps for a separate app instance, and a ChooseCompany helper that picks a row in the login list. The gaps are in behaviour above that level. Login, backup and restore, and the bridge helpers have no tests.

For login at start-up I want one test with a live company and a company marked Stato = 'DEL'. I read the names in grdAziende before picking one, then check that the deleted company is not in the list and that CurrentAziendaGuid and CurrentAziendaCI match the chosen company. The same test then covers three more exits. Cancel still returns True but leaves the company empty. Closing the window without using a button makes Login return False. With MostraFrmLogin switched off, no dialog opens at all, and I check that by queueing an answer and asserting it goes unused. That setting is global, so I restore it in a Finally. Login from the main menu should update labAzienda and AziendaCorrenteGUID. Cancel should hide the label and clear the GUID. Afterwards I put back the seed company so later tests start from a known state.

Next, the toolbar buttons on the login form. tbrNew should open the company window with a detached row in state "INU". Cancelling that window must not change the company count. tbrPro should be enabled once a company is selected, buOk should read "Usa " plus the name, and cancelling must leave the company's name as it was. I show frmLogin non-modally and dispose of it in a Finally.

Backup and restore are harder because RestoreDB opens comOpenDB, and the test has to get past that file dialog. The file dialog on Mono appears to be a managed window, so it is probably safest to reach its private fileNameComboBox and openSaveButton by reflection. I would set the text, then call PerformClick through BeginInvoke so the click runs after the modal loop has settled. This depends on Mono internals, so the small helper for it needs a comment. The answers I queue follow the message-box sequence in the code: confirm that windows will close, then the done message. I check the file exists, check the count for event 141, and confirm that after the restore the company created before the backup is still there and the one created after it is gone. Edge cases: backing up into a folder that does not exist returns False and logs event 140, and answering No at the confirmation returns True but writes no file.

For the callbacks I call AziendaLavoro through IAppWinIndication. An empty GUID should hide the label and set the CI to "<senzanome>". Indicate with "bar" should update labInfo, while another channel such as "rtf" should leave it alone. For the bridge, the stylesheets replace Verdana with the system message-box font. I only assert that when the OS major version is greater than 5, since the lines tie the check to that condition. The privacy window should contain a TextBox whose text starts with "Informativa sulla privacy". The forced update check should end with the updater in the UpToDate state.

Several tests assert Ui.Unused after a dialog flow, so a queued answer that is never used shows up as a failure rather than leaking into the next test. The file-dialog helper probably needs System.Reflection and System.IO imports, and I need to check those are present.